When a question has a conditional navigation whose choice list is empty, that condition counts as matched by any answer with choices. It can hijack navigation and send the respondent to the wrong next question. An empty condition should never match, so the real choice-based conditions decide where the survey goes.

In the navigation resolution, once the answer has ChoiceValues, the code checks each of the question's ConditionalNavigations. It treats a condition as matching when every id in its Choices appears among the answer's selected choice ids. Choices.All on an empty list is vacuously true, so any condition with an empty but non-null Choices list matches every choice answer. The existing comment even documents this as intended. If such a condition comes first, First picks it and the respondent goes to its target instead of the one their real selection should reach.

The fix is to require Choices to be non-null and to have at least one entry before evaluating All. This has to go in both the Any check and the First selector. If they disagree, First could throw or pick a different condition from the one Any found. The comment should now say that an empty list never matches. A test should pin a question that has an empty condition listed before a specific one and check that the specific condition wins.